A new user who is neither admin nor boss and has no stored menu rights currently sees no menu entries at all after logging in, so the main window is unusable until someone assigns menu rights. Such a user should see every entry instead. Whether a window may actually be opened is already decided by the roles at opening time. Stored menu rights should still narrow the menu as before.

Right now the main window initialises the menu list with User.DefaultAdminUser when User.MenuVerwaltung.MenüListe is null. So without saved menu rights only admin/boss get everything, and everyone else gets nothing, matching the "alle ausblenden" behaviour the comment attributes to User.Save. That is too strict: a freshly created user lands in an empty menu even though the role checks on opening already guard access. I pass true to InitMenuList instead, so the menu starts fully visible whenever no rights are stored. PrepareMenu then runs as before. I keep the role check as the single gate and don't invent a second default policy. Whether User.Save or other callers still assume "hide all" probably needs a look.

The existing test MenuerechteDerBenutzerverwaltungGeltenBeiDerAnmeldung asserts that the new tester user doesn't see "Stammdaten". That now inverts. The test should check that entries such as Stammdaten\Währungen and Verwaltung\Benutzerverwaltung are visible before any rights are saved. It should also check, as before, that after ticking only Stammdaten\Banken and saving, the user sees just that entry. Its leading comment needs rewording to describe the new default.